When the server reports an equip or unequip, the client updates the wrong bag. Putting on gear, swapping it, or taking it off changes the separate equipment bag, while the item is really in the normal bag. The result is a duplicate entry or a missing item in the inventory the player sees. The client's bag state has to match the server's again.

In Player.ChangeEquipment, a status 2 swap sets the displaced item's PackegPos to nAddBackPackPosIndex, equips the new item, deletes nEquipID from the bag and adds the old item back. Status 1 equips into an empty slot and deletes the item from the bag. Both paths pass PackageTYPE.P_Equip to DeletePackegGoods, and the status 2 path also passes it to AddPackegGoods. The unequip handler that follows also adds the removed item with P_Equip when nBackPackIndex is not -1. Equipment is evidently drawn from the normal bag and returned to it at the server-supplied index, so all four calls should use P_Normal. The comment about the equip bag needs to say "bag" too.

I am only changing the package type and keeping the flow as it is. The status checks, the good1 lookup and the -1 guard stay exactly as they are. Something may also still read or write P_Equip for gear, so those callers need a look. Item_Good.ShowLock now calls InitCompent first, probably so locking a slot in the normal bag works before the component is set up. A test should cover all three cases: equipping removes the item from the normal bag, a swap puts the old piece at nAddBackPackPosIndex in the normal bag, and unequipping restores it at nBackPackIndex.